In the publish code, GetTags keeps a HashSet named dic, which reads like a dictionary and hides its purpose of preventing duplicate tags. The name should say what the set holds, so the method reads clearly on its own. Behaviour must stay the same.

GetTags fills outputTags in two passes. It first adds Metadata.Tags when the array is non-null and non-empty, then adds each assetInfo.AssetType from list. Both passes guard with Add on a HashSet<string> called dic, so a tag goes into outputTags only the first time it appears. The set is never a dictionary, so the name misleads. A reader has to trace the calls to learn that it records tags already emitted. I'm renaming it addedTags, which states what it holds and makes the "if added, append" guard read naturally. The same cleanup is happening in nearby publish code, so this keeps the naming consistent.

This is a local rename. The variable is only used inside GetTags, so nothing outside the method needs to change. Order, de-duplication across self tags and asset types, and the null/empty guard all stay as they are. A test should still pin down that a tag present in both Metadata.Tags and as an AssetType appears once, in first-seen order.